In the WeChat manager view, applying a filter whose number's SearchCode matches no account's UniqueIdentifyCode leaves no selected chat list. The background filtering then works on a missing list instead of cleanly showing an empty result. That case should show the no-result view with a count of zero.

The filter handler sets SelectedChatListVM with FirstOrDefault, matching NumberSelectedFilter.SearchCode against UniqueIdentifyCode. It then clears the visible list and hands off to a worker that runs OnTextChangeFilter. The existing comment already admits that when nothing matches, the worker later reads a null SelectedChatListVM. OnTextChangeFilter goes straight into its searchKey and filter branches, which read that list. So a non-matching number probably ends in a null reference on the background thread rather than an empty result. I could guard at the call site and skip the worker, but the worker is what sets the count and toggles the no-result view. So I'll put the guard at the top of OnTextChangeFilter: when SelectedChatListVM is null, leave count at 0 and let the existing tail show the no-result view. I'll update the comment to match.

The same handler shape exists in sibling WeChat view models, so they get the identical guard. A test should apply a number filter with no matching account, both with and without a search key, and check that the count is 0, the no-result view shows, and nothing throws.